The object-type role enum has overlapping, inconsistently named members for the supertype and subtype roles (Supertype next to Supertypes, Subtype next to Subtypes, plus StructuralBase). Callers cannot tell which to use. I want one short set of role names used the same way by every database backend and its callers.

Here, InheritGetlist looks at orderBy and picks the SQL text. ObjTypeRole.Supertype gives "ORDER by c_super" and ObjTypeRole.Subtype sorts by subtype. The comment above it says IsDerivedFrom sorts by supertype and IsDerivedTo by subtype, so callers that group the pairs depend on which branch runs. Elsewhere the role-to-string switch already uses the plural forms and StructuralBase for the same ideas. I want to fold these into Base, Super and Sub rather than keep the old names as aliases. Aliases would leave two spellings for one role, and that is exactly the confusion I am trying to remove.

In this file only the two enum comparisons change. The queries, the sort columns and the branch order stay as they are. The same edit is needed in the other database implementations and in the callers: the cache loader passes Super and the map builder passes Sub. Anything else that still uses the old member names needs a look too. A test should check that Super yields pairs ordered by c_super and Sub yields pairs ordered by c_sub, since grouping callers depend on that ordering.